The test-fixture teardown clears the player's picked-item placeholder by looking up a field by its name string through reflection. That is fragile: renaming the field breaks only at runtime, and it obscures what teardown actually does. Teardown should clear the field through direct, compiler-checked access.

Right now teardown calls Unfill(player, "pickedItemObj"). The helper looks up a public field by its name string, reads its value, and resolves a GameObject from it, whether the value is a GameObject or a Component. It deactivates and destroys that object, then sets the field to null. The helper is used for only this one field. All that generality, params arrays and Component unwrapping included, buys nothing. It also makes a rename of pickedItemObj fail at runtime instead of at compile time.

I'll inline it. Teardown will deactivate player.pickedItemObj, destroy it, and null it directly, and Unfill and the System.Reflection using go away. One difference: Unfill skipped deactivation and destruction when the value was null, but the direct calls have no guard. So this probably assumes Fill always creates the object, which I still need to confirm. I'm deactivating before destroying so the object is inert for the rest of the frame, as before. A test should run setup and teardown and check that the player's pickedItemObj ends up null and the placeholder object is destroyed.